The generated protobuf message classes in the Pb.CmnSys.Events namespace do not build. Three messages expose a `change_type` property declared as `global::Pb.CmnSys.DbChangeType`. Yet the getter's fallback value and the `change_typeSpecified` setter refer to `global::Pb.CmnSys.Events.DbChangeType`, which is a different, non-matching type name. I want these messages to compile and keep their current behaviour. An unset `change_type` should still read as `DB_CHANGE_TYPE_UNKNOWN`, and presence should still be tracked only through `change_typeSpecified`. That way the event assembly can be built and consumed again.

Each of the three messages stores `change_type` in a nullable backing field, `_change_type`. The public property is typed as `global::Pb.CmnSys.DbChangeType`. Its getter returns the stored value, or `DB_CHANGE_TYPE_UNKNOWN` when nothing is stored. `change_typeSpecified` reports whether the field is non-null. Setting it on an unset field stores the current (default) value explicitly. Setting it off casts null to the nullable enum. The property is tagged as proto member 5 with TwosComplement format.

The problem is a namespace mismatch. The property type names `Pb.CmnSys.DbChangeType`, but the default literal and the nullable cast name `Pb.CmnSys.Events.DbChangeType`. Because both paths start with `global::`, nothing resolves them relative to the enclosing namespace. If no enum exists under Events, these are unresolved types. If one does exist, the `??` and the conditional mix two distinct enum types. In both cases the code will not compile. The enum the declaration points at, `Pb.CmnSys.DbChangeType`, is the one the wire schema probably defines. It is probably shared with other non-event messages, which is why it lives one namespace up.

The fix is to make the default and the cast name the same type as the property: `global::Pb.CmnSys.DbChangeType`. I could instead change the property type to the Events variant. That would alter the public surface and diverge from the shared schema, so I am not doing it. I am also not dropping `global::` and relying on relative lookup inside `Pb.CmnSys.Events`. An identically named type in the inner namespace would silently win. Fully qualifying matches the style of everything else in this file.

Behaviour is otherwise unchanged. The null-coalescing default stays `DB_CHANGE_TYPE_UNKNOWN`. The presence toggle keeps its quirk that turning it on for an unset field stores UNKNOWN explicitly, as its comment says. The `ShouldSerializechange_type` and `Resetchange_type` hooks still delegate to `change_typeSpecified`. The backing field `_change_type` has to be declared as the nullable `Pb.CmnSys.DbChangeType`. Its declaration isn't part of this edit and still needs a look, along with any other generated file that references `Pb.CmnSys.Events.DbChangeType`. It is also worth checking that the .proto import or package for the enum is correct, so the next regeneration doesn't bring the wrong path back.

A test should build these messages and read `change_type` without setting it. It should get `DB_CHANGE_TYPE_UNKNOWN` with `change_typeSpecified` false. It should set `change_typeSpecified` to true and see the value become explicit. It should then round-trip through protobuf-net, once with no value and once with an explicit UNKNOWN. After deserialisation the two cases should differ only in `change_typeSpecified`. The round-trip should also cover a non-default enum value.